Screen readers and other accessibility clients cannot fully navigate the true DB grid's header, filter-bar and footer cells. They cannot get the filter bar's position on screen, and arrow-key directions come out wrong when the grid is shown in inverted or form view, where rows and columns swap axes. Header, filter and footer cells should report correct bounds and navigate consistently in every data view.

Right now the split's accessible object can describe itself and its parent, but nothing exposes where the filter bar sits. That row band lies directly under the column headers, so I can derive it from the view's m_dataRect and m_headerRect: start at the header rect's bottom, use the data rect's X and width, and take the view's RowHeight as the height. Then I convert it with the owner's RectangleToScreen, because accessibility clients expect screen coordinates. I'm making this internal so the filter-cell accessible objects, which live in other files, can call it. An edge case: this assumes the filter bar is one row high and sits right below the headers. That probably holds only when the filter bar is visible, and the callers still need a look to confirm they check that first.

For navigation, the header, filter and footer cell classes being added elsewhere rely on a protected direction remapper in the cell base class. I'm moving that remapper into this class rather than duplicating it in each subclass. When Grid.DataView is Form or Inverted, it maps Down and Next to Right, Up and Previous to Left, Left to Up, and Right to Down. Every other direction passes through unchanged, and so does every other view. A test should cover each pair of view and direction, and check that the filter bar's screen rectangle lines up under the headers.